Many of our value converters have no unit tests. These are the converters behind search and favourite list group headers, search item icons, vehicle pin images, the timetable platform and boarding texts, and fare accessibility descriptions. A refactor could quietly break a header's label, its screen-reader description or its clear button, or could show the wrong stop icon, and nothing would catch it. I want tests that pin down what each of these converters returns for the kinds of items we actually show. The tests also need to run reliably next to the existing data tests.

The controls test class already covers popups and similar controls, but nothing covers the header, icon and text converters the list pages bind to. Those converters work on a group of items and decide from the first item what to show. For search items they use the first item's kind. For favourites they use its favourite type. For the plan-travel list they use its travel option. They also take loosely typed parameters: "true" asks for an upper-cased label, a SearchItemType says which kind gets a clear button, and a plain string such as "Clear" is used as the accessibility prefix. That loose contract is easy to break, so I want it written down as assertions.

For search headers I plan to loop over each item kind with its expected label. Recent searches, favourite destinations, stops and services map to their resource strings. LastJourney maps to an empty label. For each kind I check four things: the upper-cased label, the accessibility text (label, a comma, then the list-header description), that the clear converter returns true only for recent searches, and that the clear accessibility text is "Clear " followed by the label. I keep the LastJourney case deliberately, because the empty label has to flow through all four converters without throwing. I do a parallel loop for favourite groups built from FavouriteItemViewModel. There the label converter is called without the "true" parameter, so I expect the label in its original case, and the favourite header accessibility converter appends the favourite group-header description. Music groups are expected under the destinations label, which is what the mapping appears to do today. Two further edge cases belong here: an empty group should give an empty string rather than throw, and a plan-travel group for walking distance should give the walk option title in upper case.

Both the view models and the data models define a FavouriteType. I need the one the view models take, so I'll add a using alias for the data model type rather than fully qualify every use. I also need the ViewModels namespace imported.

For icons, a search item with FavouriteType.Stop, VehicleType.TRAM and dark mode should resolve to the "stop_tram_dark" file. The static VehicleTypeImageConverter.Convert with the Pin category should give "stop_train_light" for a train in light mode. The instance converter with the "Service" parameter should give "mode_train_default_light". A null vehicle type should return null, not a default image. These file names are exactly what designers and the asset folders depend on.

For timetable and fare text, the platform converter should prefix a known platform with the platform title and return an empty string for an empty platform. The boarding converter should say "can only debark" for CanDebarkOnly and return nothing for a normal stop. The fare description should read the passenger name followed by the price formatted with the C2 currency format. That test needs no Screens.Start, because these converters only use strings and formatting.

The header and icon tests call Screens.Start and read resource strings, and that probably touches static application state the data tests also set up. Running both classes in parallel could make the tests flaky. So I'll put this class in the same xUnit collection as the data tests, which probably already exists under nameof(DataTests), so the two run serially. No production code should need to change; if an assertion fails, that points to a real converter bug to look at, not a reason to loosen the test.